Calling GetHashCode on this generated Thrift struct throws a NullReferenceException when certain reference-typed fields are marked as set but hold null. This happens, for example, after a property is assigned null or after a partial deserialization. Hashing should never throw. It should treat a null field as contributing zero, so these objects work reliably as dictionary keys and in hash sets.

The hash loop checks each `__isset` flag and then calls GetHashCode on the field. Being flagged as set does not mean the value is non-null, so a reference-typed field like ProjectInformation, PumpOrder, StartLevels, ElevationsAndLevels or DrawingHeadUnits can throw. PumpTypes already goes through TCollections.GetHashCode, which probably handles null itself. DesignInflow, StationLayout and InletDiameter look like value types or enums, so they can't be null, but their types still need a quick check. I'll switch the reference-typed calls to a null-conditional call that falls back to 0. That keeps the existing 397 multiply-and-add scheme intact, so hashes for non-null values stay exactly the same.

The alternative is to drop the isset branch whenever the value is null. That would make a set-but-null field hash the same as an unset one. Equals probably still tells them apart, and that is allowed. A constant 0 is simpler and matches how the TCollections helper treats null. I should also check whether Equals does null-safe comparisons for these same fields. A test should build the struct, set each of these properties to null, and assert that GetHashCode doesn't throw. It should also assert that two such instances hash equally.